The method that writes a rectangular region of GRIB grid data to a text file is hard to read and risky to edit. Some of its local variables carry the "g" prefix that the rest of the code uses for shared state, the four grid-index variables have opaque names that do not say which bound or axis they hold, and one name contains a typo. I want the method's names to say plainly what each value is, with the file contents, list-file path and grid counts it writes staying exactly as they are now.

FileWrite_GRIB_DataCore copies the requested bounds into locals and then runs four linear scans. Two scans walk gIdo_XYData, keeping the last index whose latitude is at or above the start latitude, and then at or above the end latitude minus 1e-9. Two scans walk gKeido_XYData, keeping the last index whose longitude is at or below the start longitude, and then at or below the end longitude plus 1e-9. Each scan breaks at the first element that fails its test. Those four indices then set the header values (initial latitude and longitude, the two grid counts computed as end minus start plus one) and the bounds of the nested loops that write the longitude row and each latitude row of gGrib_Data.

The trouble is naming. gIdo_Start, gKeido_Start and gKey are locals, yet in this code "g" marks shared state: gIdo_Cnt, gIdo_XYData, gGrib_Data and the rest. A reader sees gIdo_Start next to gIdo_Cnt and assumes both are fields, which makes it easy to edit the wrong thing. If a field of the same name exists, the local hides it, which is worse; that still needs a look. The indices Idoipnt, Idoppnt, Idowpnt and Idoqpnt all begin with "Ido" (latitude), but the last two index longitude. So the loops read as though they iterate latitude when they actually bound the inner longitude loop. wSKipCnt has a stray capital.

I am renaming only, inside this method, and using the local "w" prefix that wOutFile, wEnd_Ido and wParentFolder already follow. The start bounds become wStart_Ido and wStart_Keido to match the existing wEnd_Ido and wEnd_Keido. The indices become wIdoStartIdx, wIdoEndIdx, wKeidoStartIdx and wKeidoEndIdx, so each name states its axis and bound. gKey becomes wKey, and the typo is fixed as wSkipCnt. I could go further and pull the four scans into a helper or fix the search logic, but that changes behaviour and review scope. A straight rename can be checked by eye, and that is all this task needs.

Every comparison, tolerance, initial value and loop bound must carry over unchanged. The start scans have no epsilon and the end scans do, and that asymmetry stays exactly as it is. The try/catch around the scans and the list-file path built from wKey stay too, since only the identifier changes and not the Trim calls or separators. C# will reject any use of an old name I miss. The bigger hazard is swapping two of the new index names, for example putting a latitude index into the longitude loop. I will check each use against the array it subscripts: gIdo_XYData takes Ido indices, gKeido_XYData takes Keido indices, and gGrib_Data takes [Ido, Keido].

I also have to find every use of the skip count further down the method and rename it there too. If it turns out to be unused, the rename is harmless, but I should confirm that rather than assume it. Nothing outside the method should refer to these locals. The FileWrite_GRIB_Data_* inputs keep their names, so callers are unaffected.

A test should show that the output is identical before and after. It would fix a small gIdo_XYData and gKeido_XYData, pick start and end bounds that fall between grid points and exactly on them, write the file, and compare it byte for byte with a file produced before the rename. It should also check that the header grid counts equal end minus start plus one on both axes, and that the list-file line and path still match the old values.